The spot rate calculator shows nothing for a rupee pair quoted through a dollar cross, such as GBPINR from GBPUSD and USDINR. After Apply, the dollar cross leg never updates the pair. When its ticks do arrive, the rates come out far off scale. The very first tick on a fresh row can also fail because the row's price cells are still empty.

The window should subscribe the cross under the key its feed messages actually carry. It should scale raw feed integers the same way the forward rate calculator does. A row's first tick should compare against zero instead of failing.

Today the window builds the dollar cross's contract key by hand. It looks up the FTCode in m_objFOREXSpotSymbolAndFTCodeHashtable and joins it with a pipe and "S" plus the symbol, giving something like "305|SGBPUSD". That key is what m_arrKeys holds and what gets sent for subscription. ProcessMessage, however, builds each incoming spot touchline's key as segment|instrument|FTCode|symbol. So the m_arrKeys.Contains check on a tick never matches, and the cross leg is dropped. The composite leg evidently uses the full form already, since the test expects "17|1|7536|USDINRCOMP" alongside "12|2|305|SGBPUSD".

Rather than hand-format a longer string that could drift again, I will build the key through CINTL_FOREXSpotTouchlineDetail.CreateKey. I pass it the international forex market segment, the spot instrument type, the FTCode and the ASCII bytes of "S" plus the symbol. That way the subscription key and the per-message key come from one routine.

One edge case changes with this. The FTCode now goes through Convert.ToInt32, so a symbol missing from the table gives 0 rather than an empty string, and the comment should say so. I also need to confirm that Encoding is in scope in this file. I should check that CreateKey trims the symbol bytes the same way ProcessMessage's call does, since there I pass unpadded bytes.

The scaling is the second problem. The code multiplies each raw rate by m_nPriceMultiplier, but for the international forex touchline that field is a power of ten: the FWD rate calculator divides by Math.Pow(10, multiplier). Multiplying by the exponent gives rates that are off by orders of magnitude. I will divide by Math.Pow(10, m_nPriceMultiplier) for bid, ask, close, previous close, net change, high and low. The percent net change stays divided by 100 as it is now. I am leaving the contributors' composite path alone: its multiplier is a fractional factor, 0.0001 in the test, so multiplying is right there.

Third, when a tick updates a row, the code reads the previous bid, ask, LastTradedPrice, HighPrice and LowPrice with Convert.ToDouble straight from the cells. Apply leaves those cells empty, so the first tick fails on the conversion. I will read each cell "as string", falling back to "0", so a fresh row compares against zero. This only works if those DataTable columns are string-typed, so that the doubles written back are stored as text and later ticks read the real previous value rather than 0. I need to confirm the column types before relying on it.

A test should drive the window through Apply with a spot symbol table holding USDINR, GBPINR and GBPUSD, and check the exact subscribed keys. It should then feed a USDINR composite and a GBPUSD spot touchline with a known exponent. It should assert that the bid and ask shown for GBPINR are the product of the two correctly scaled legs, and that the first tick on the row goes through without error.